The photo booth misbehaves in several ways. The wrap plane's scale comes out wrong, and collapses on a screen wider than tall. With a rotated camera feed the plane keeps spinning instead of settling at the video's angle. A loaded or preset picture reopens the editor every frame, so the move tools never stay put. Retaking a snapshot leaves the feed frozen. A device without a camera hits errors, and every snapshot leaks a texture. The booth should size and orient the plane correctly, open the editor once, resume the feed on retake, and cope with no camera.

The plane scale starts from Mult, which is Screen.height divided by Screen.width. Both are ints, so the fraction is lost. A tall portrait screen gives 1 instead of about 1.78, and a wide screen gives 0, which zeroes the scale. Casting one operand to float fixes this, and a test can check the plane's x scale against the screen's real aspect.

In camera mode, each frame sets the plane's rotation to baseRotation times the video rotation angle, then stores that result back into baseRotation. Any non-zero angle therefore compounds every frame. I could capture the base once at start and stop writing it. But the per-frame write is already there and may be covering other rotation changes, so I keep it and strip the angle back off before storing. That applies the angle exactly once. A test should set the webcam rotation to 90, run a couple of frames, and expect the plane's y angle to stay at 90. The same branch dereferences webCam unconditionally. It is null when there is no camera, or when the camera has been released while the next scene loads, so I return early in that case.

Outside camera mode, the branch starts a new PhotoIsLoaded coroutine every frame while a texture is set. In preset mode it also reassigns the sample photo each frame. So EditPicture runs repeatedly, and whatever the user opens afterwards, such as the move handlers and the drag handler, gets reset. I don't want a fresh flag when EditMode already means that editing is underway. I set EditMode when I start the coroutine and guard both the loaded and the preset paths on it. For this to work, ReTakeSnapshot has to clear EditMode, so a later picture can open the editor again. It also clears ChooseMode, because the camera branch keeps the feed paused while both flags are set, and a retake must play the feed again. I still need to check that nothing else relies on EditMode staying false in picture mode before the coroutine runs.

For snapshots, the Texture2D read back from the render texture is never destroyed after EncodeToPNG. That leaks one texture per shot. Once the bytes exist it isn't needed, so I destroy it right after encoding.

Tests should cover several paths. In camera mode: the scale, the single rotation, and a retake leaving the feed playing with the snapshot button visible. In picture mode, for both a loaded and a preset picture: the edit buttons appear with EditMode set, and after EditMoveResult the handlers and drag handler stay enabled over later frames. The separate webcam test script has the same no-camera crash on devices[0], and probably needs an early return there too.